The scrolling wrap-content list misbehaves when elements are spawned asynchronously. If the list is reset while an element is still being created, that element shows up afterwards in the cleared list as a stale entry. When several spawns finish out of order, the active elements end up out of data-index order and in the wrong place on screen. Element lookup can also skip auto-injection when the component is missing. After a reset, the list should hold only current elements, kept in data-index order both in the list and in the hierarchy.

The element-creation coroutine records the data index in `_dataIndexs`, waits for a child from the prefab pool, then wires up a `UIContentElement` and, in the else branch, appends it to `ActiveElements`. The reset routine clears `ActiveElements`, `DataCount` and `_dataIndexs`, but nothing tells a coroutine that is still waiting that its work is stale. When the spawn callback finally fires, the old element is configured and added to the freshly reset list. To fix this I am adding a reset counter that is bumped on every reset. Each coroutine captures the counter and the current `_elementPrefabPool` before it waits. If the counter has changed when the wait ends, the coroutine returns the child to the captured pool, if both exist, and exits. I capture the pool too because the child belongs to the pool it came from, even if the field changes during the wait. A simple flag would not be enough, since several resets and spawns can overlap.

The component lookup uses `??` on `GetComponent`. That is unreliable for Unity objects, whose missing-object sentinel is not a C# null, so `TouchAutoInjectUI` may never run. An explicit `null ==` check fixes that.

Because spawns can complete in any order, plain appending breaks ordering. Instead I walk back from the end of `ActiveElements` while the previous element's `DataIndex` is larger, and insert there. When the insert lands strictly between two existing elements, I move the transform to just after its predecessor's sibling index so the visual order matches. Tests should cover three things: a reset during a pending spawn leaves no stale element and despawns the child; out-of-order completions give a sorted `ActiveElements`; and a prefab without the component still gets one injected.